Clearing the "from" or "until" date picker on this screen crashes the application. When the user empties either field, the app should stay open and keep working, not fail on the empty date. The range pickers need to tolerate an empty selection.

The two range handlers, DayFromDatePicker_SelectedDateChanged and DayUntilDatePicker_SelectedDateChanged, read SelectedDate.Value with no check. SelectedDate is nullable. When the user deletes the text in a picker, or code sets it to null, SelectedDateChanged still fires. Reading Value on an empty nullable then throws InvalidOperationException, and nothing in the handler catches it. The fix is to assign CurrentDayFrom or CurrentDayUntil only when HasValue is true. If it is false, the previous value stays as it is.

I could reset the property to a default date instead. But I don't know what CurrentDayFrom and CurrentDayUntil feed downstream, and an invented date could quietly change a query. Keeping the last valid date is the least surprising choice. CurrentDayDatePicker_SelectedDateChanged has the same shape and still needs a look. A test should clear each range picker and confirm that no exception is thrown and the stored day is unchanged.